Several methods in the tube management code use local variable names that say the wrong thing. A name meant for the zero-padding width is called an "end index". Variables that hold the old-style file name are named "summary". The numbered backup file counter is called a tube id. A search pattern is called a file extension. A few methods also store a result in a temporary only to return it. These names mislead anyone reading or debugging tube loading, renaming and reacquire backups. I want the code to read accurately, with no change in behaviour.

This is a readability pass over one file. Nothing should change at runtime. The trouble is that several locals describe something other than what they hold. In the automatic tube renaming routine, `tubenameFormatEndIndex` starts at 1 and is set to `v_idStr.Length` when the trailing number parses. It is then used only as the total width passed to `PadLeft` for zero padding. It is a width, not an index, so I will call it `numberWidth`, which also matches the comment already above it.

The loop that collects saved tube paths has the same problem. It falls back to `tube.GetTubeOldFileName()` when the current file is missing, yet it keeps that value in `summaryFileName` and `filePathSummary`. Those become `oldFileName` and `oldFilePath`. The backup and swap routines for reacquired tubes go the other way. They store `tube.GetTubeFileName(m_isPanelMode)` in `summaryFileName`, even though the comment there says the current naming is used and not the summary name. There the name becomes plain `fileName`. In the backup routine, `newTubeId` is really the sequence number in the `UID_n.fcs` backup file name, so it becomes `backupNumber`. In `SearchFCSFile` and the two sibling methods that check or list backups, `fileExtendName` is a glob built from `SearchPattern`. I will call it `searchPattern`. The only other option I considered was keeping the long names and adding comments. Comments would drift from the code again, so renaming is better.

The current-change notification saves `NotifyLoadTubeStart` in `bldnotify`, forces it to true, notifies observers, and then restores it. The name `bOldNotifyLoadTubeStart` makes that save-and-restore easy to follow. I will keep the order of assignments exactly as it is, because observers must still see the forced value during `Notify`.

Several methods put a result into a local (`bRet`, `listLoadedTubes`, `ret`) and return it on the next line. These are the two `LoadTubeData` overloads, `RecordLoadedTubes`, the load-if-needed branch, and the FCS text writer. Returning the expression directly reads better. The calls and their arguments stay the same, including passing `this.m_NotifyLoadTubeStart` through, so evaluation is unchanged.

The one spot that needs a careful look is `v_id % ((long)MAXVALUE)`. I want to drop the cast, because `v_id` is already `long`. That is only harmless if `MAXVALUE` is an integral type that widens implicitly to `long`, so the modulo stays a `long` operation with the same result. I need to check its declaration before removing the cast. If it turned out to be something like `ulong` or a floating type, I would keep the cast. I also need to confirm that the new `searchPattern` locals don't collide with an existing local of the same name in those methods. They differ from the `SearchPattern` property only by case, which C# treats as distinct names. Every rename is local to its method, so no callers or other files need to change.

Since behaviour should be identical, tests should pin down what these areas already do. Renaming a tube whose name ends in a zero-padded number should keep the original width. Backup file numbering should keep skipping names that are already taken, starting from 1. Path collection should still fall back to the old-format file when the current one is missing. After the current-change notification, `NotifyLoadTubeStart` should hold its earlier value again.